When logging is on and the chosen log folder does not exist, the app turns logging off as it should. But other application settings come back at their defaults. For example, a response-data display of HEX does not survive. Turning logging off, or switching to a different log folder, also leaves the current log file open, and console output keeps going to a writer the form has already dropped. The user's other settings should stay exactly as they were, and the old log file should be released cleanly so that console output returns to standard output.

In the log-setup path, the form builds a fresh `ApplicationInfo` named `Tmp`. It copies over a hand-picked set of fields: ActivePage, LogFolder, Inventory2RespSeq, BlockSize and a few others. When the folder is missing, it sets `Tmp.ActiveLog` to Disable and assigns `Tmp` back to `m_xmlTR3CFManager.Application`. Any field not on that list, such as DispRespData, falls back to its default. I could add the missing fields to the copy list, but that would break again the next time a setting is added. It is simpler to make `Tmp` the existing `Application` object itself. Then only ActiveLog changes and everything else stays put. The remaining field copies become self-assignments. They do no harm, but the BlockSize copy goes, since it adds nothing.

The other problem is in the two places that drop the writer, when logging is disabled and when the output folder has changed. Both set `sw = null` and never close it, so the file handle stays open until garbage collection. The console is probably still pointing at that writer from when the log was opened, so I want to check where `Console.SetOut` is first called. I will point the console back at a new auto-flushing writer on standard output first, and only then close `sw`. That order means nothing writes to a closed stream in between.

The existing test for an empty and then a missing folder should go further. It should set DispRespData to HEX beforehand and assert that the value survives, alongside the existing checks that ActiveLog becomes Disable while LogFolder and BlockSize are kept. The dialog should still refuse OK with an empty folder.